The spell-check preview's flag is called IsHighlighted, but it actually records whether the user has typed an edit into the misspelled word in the preview. The name misleads anyone maintaining the dialog logic. Rename it so its meaning is clear, with no behaviour change.

In the preview control, the internal Boolean IsHighlighted is set to true the first time text is inserted into the preview. At that moment the control also calls OnSpellingViewChanged on the dialog. Everything else uses the flag to mean "the user edited the word". In this file, FillPreview clears it, and the corrected-word check only asks Provider.CorrectionHandling.CheckCorrectedWord when the flag is set. The suggestion button handlers use it to decide whether Change and Change All take m_SpellingView_LastValidSelectedText instead of a list selection. Nothing about it concerns visual highlighting, so the name invites misreading.

I'm renaming the field to IsWordEdited rather than adding a second property and leaving the old one, so there is one meaning and one name. This is a pure rename. Every reader and writer has to change together or the build breaks: the preview control's declaration and its set in the insert handler, FillPreview, the corrected-word check here, the button handlers, and the selection-change handler in the SpellCheckUi dialog. Because the field is internal, I still need to search the assembly for stray references. The existing tests should pass unchanged. Ideally one test pins down that editing the preview makes Change use the typed text, and another that FillPreview resets the flag.